The world map in the UI test scene cannot be exercised the way players use it. Dragging a stage block should scroll the map, but the map has no proper size and its end markers are not wired to it. The map should start at its left end, follow drags, and stop at both ends. A drag must not count as a stage click, and the map must stay still while the guide is shown.

Today the launcher finds `forward` and `back` directly under Map, not under `Grid/Item`, so they probably do not move when the map is dragged. `trans` gets no size or position, and nothing places the map at its start. The clamping game code therefore has nothing sensible to work with. I would rather fix the scene setup than touch the game scripts. I give `trans` the width of one 1024-wide piece at half the design screen (480). I put `forward` and `back` under `Grid/Item` at the left and right map edges (480 − 512 and 480 + 1024·5/2), and I add `MapControl` with `trans` and `item` set, so the map opens at its left end. The guide also needs the hand's effect started, so `showGuide` calls `StartTexiao` whenever the hand is shown.

The test sends NGUI's real sequence of press, drag and release to a block, then runs a frame. It pins down the starting x of 33. It checks a small drag left (to −47), a drag right that stops at 32, and a large drag left that stops at 480 − 2.5·1024. A further drag past that end changes nothing. After the drags, clicking the block still leaves `panels[9]` active. The guide test checks that the hand turns and pulses, and that a drag under it leaves the map where it was.